Requesting sums from the server with Finanzposition on axis A and Kostenart on axis B gives wrong results. The values do not carry the Finanzposition ids on A, and the A group objects do not come back as the Finanzpositionen the rows belong to. A Finanzposition overview built on this call cannot match its figures to its rows. With Finanzposition on A, the values should carry Finanzposition ids on A, and the A objects should be those Finanzpositionen with their names, such as "Jahresergebnis". A test should guard this through the real server call on a database.

In the Buchungen sums logic, the branch for Finanzposition sets `switched` when `aGroupType` is Finanzposition, and the ids are swapped back afterwards on that flag. The comment there says the checks above only allow Finanzposition together with Kostenart. What the branch does not do is swap `aGroupType` and `bGroupType` themselves. Probably the earlier switch in the method swaps the types along with setting the flag. Here only the flag is set, so the grouping still runs with the original order, and the later swap-back of ids then turns correct ids around. The values end up with the Kostenart side on A, and the A objects no longer line up with them.

The fix I want stays inside the existing pattern: when `switched` is true, swap the two group types right there, the same way the earlier switch does. Then the swap-back afterwards undoes a swap that really happened. I could drop the swap-back for this branch instead, but that would make this switch behave differently from the one above and from what the comment promises. Keeping both switches symmetric is easier to follow, and I'll reword the comment so it says the group types are swapped here as above. The branch still overwrites any earlier switch, and a Gesamtsumme switch still cannot reach it.

The bug only shows up through the full server path, with the repository, the license check and the loading of last year's bookings. So a pure unit test without a database won't catch it. I'll add a static test method to BuchungenTests and have CoreContextTests call it on its fresh database, next to the other server tests there. The class summary needs updating, because it currently promises no database.

The test saves a Finanzposition "Jahresergebnis" with its system type, plus a Finanzpositionsebene for the Anfangsbestand, through `PermissiveRepository`. It licenses Controlling for the call and calls `GetSums` for Plan 2024, months 1 to 12, with Finanzposition on A and Kostenart on B. It should pin down two things: that some value has `AGroupId` equal to the Jahresergebnis id, and that `AGroupObjects` contains an object with that id and the name "Jahresergebnis". The license state has to be restored in a `finally` block so the following tests run unchanged.